The shop data loader's Init uses throwaway local names (list, list2, list3) for the shop item table, the shop table and each shop's item-id list. This makes the code hard to follow, because a reader has to trace each variable back to what it holds. Rename these locals so each name says what it contains. Loading behaviour must stay the same. Other local-data loaders should get the same treatment.

Init in LocalData_Shop works in two steps. It first parses Json/L_ShopItem into a list and fills shopItemDict keyed by shopId. It then parses Json/L_Shop, and for each shop it re-parses the shop's shopArr string as a list of ints, looks each id up in shopItemDict, calls AddShopItem, and finally registers the shop in shopDict by type. Because everything is named list, list2 and list3, the nested loop is the confusing part: list3[k] is an item id used as a key, and list2[j] is the shop that receives the items. I'm renaming them to shopItemList, shopList and shopItemIdList.

This is a pure rename. The loop indices, the dictionary keys, the lookup order and the existing comment about shopArr all stay as they are. Behaviour is unchanged, including the existing failure modes: a duplicate shopId or type still throws from Add, and an id in shopArr with no matching shop item still throws on the dictionary lookup. I'm applying the same naming to the pet, pet skill, task and item loaders so the style is consistent. A test only needs to confirm that both dictionaries end up with the same contents as before.